The online race test that covers Job 20 lives in the single-player race screen test class. It drives the Online menu by hand with its own copy of the lobby and party setup, and it has to wrap itself in a try/finally to clean up after the connection. It also keeps its own copies of the head path and the race helper. The test should move to the online test class, reuse that class's lobby and party setup and its teardown, and share one definition of the head path and the race entry.

At present RaceScreenTests holds the online crash, again, win and leave scenario. It clicks Online, Create race, types "Bob" and picks "Track 2" itself, then needs a finally block for cleanup. OnlineTests already has private static Lobby and CreateParty helpers, and it is IDisposable, resetting Connection.Silent, so its setup and teardown already do this job. RaceScreenTests also duplicates the Head constant and a parameterless Race helper that copy what RaceTests has.

I plan to move the scenario into OnlineTests as AnOnlineRaceIsLostOnACrashPlayedAgainWonAndLeftToTheLobby, built on Lobby() and CreateParty(). That way the try/finally goes away, because the class's Dispose handles cleanup. I am making Lobby and CreateParty internal so other classes can reuse them later. In RaceTests I am making Head and Race internal, so RaceScreenTests uses RaceTests.Head and RaceTests.Race(), and the moved test uses RaceTests.Head. Race's defaults of level 0, sound 1 and bike 0 should match the removed local helper, but I still need to check that its steps still end on loadedLevel 1 the same way.

One thing to watch: the old test called RaceScreenTests' private Finish. The new one can't, so it uses "trigger Finish Moto" directly before "server YouWin". Lobby also sends a rival "Create", so the room list differs from the old hand-driven path. The test still needs to pin down the whole sequence: WAITING_OPPONENT shows, Ready leads to WAITING_OPPONENT2, a head crash sends Loose, LOOSE shows, Again sends Ready and clears DeadTime, WIN shows with Again available, and Leave sends LeftGame and returns to level 0 with "Create race" visible. The class summary for RaceScreenTests drops the Job 20 mention and the now-unused S alias.